In the Blazor organisation-unit view, every reload and refresh creates a fresh database context but never releases the old one, so contexts and their connections and tracked entities pile up over a session. Old contexts should be cleaned up when they are replaced.

Right now AktualisiereOrganisationsEinheiten assigns mDB = TSZDBFunktionen.NeueDB() on every call. It does this on purpose, so changes saved through other contexts become visible instead of cached entities. The second place, after the block that ends around line 100, does the same before calling AktualisiereOrganisationsEinheiten. The previous mDB is simply overwritten and left for the garbage collector. It probably holds a connection and a change tracker full of entities, so repeated refreshes leak resources.

Keeping a fresh context per load is still what I want, so I'm not switching to reusing one context or to reloading entities. I'll dispose the current mDB right before each reassignment. I'll use a null-conditional call because mDB is null on first use. Nothing else should still use the old context after the swap. Organisationseinheiten is rebuilt from the new context right away, but any entities already handed to the UI become detached. A test should confirm that the old context is disposed after a refresh and that loading still works when mDB starts out null.